In the GoldReward component, the field and methods that handle the gold counter's text colour are still named after "time": the stored base colour, the punch effect, the delayed colour reset and the intensity setter. They only ever act on goldText and the gold particle tint, so the names mislead anyone reading or extending the reward animation. I want them renamed so they clearly refer to gold. Behaviour must stay exactly the same: the same punch scale, tint blend, intensity values, reset delay and reset rules.

Right now GoldReward captures goldText.color in Awake into a field called baseTimeColor and calls ResetFill. When a coin lands, the particle colour is a Color.Lerp from that base toward Color.wheat by index / 200f. That colour is then passed to PunchTimeText. PunchTimeText punch-scales goldText and blends its colour halfway toward the particle colour. It calls SetTimeTextColorIntensity(1.2f), records lastColorChangeTime and starts ResetTimeTextColorCoroutine with a 0.2-second delay. The coroutine restores the base colour and intensity 1 only if no newer punch has overwritten the stored time. ResetFill also restores both. All of this works on goldText, so "Time" in these names is a leftover that says nothing true about the code.

I'm doing a plain rename: baseTimeColor becomes baseGoldColor, and each "Time" in the method names becomes "Gold". I'm leaving lastColorChangeTime alone. It really is a timestamp from Time.time, and the coroutine's guard compares its parameter against the field of the same name. Renaming it would blur what it holds. I'm also leaving structure, signatures, delays and intensity values unchanged, because mixing a behaviour change into a naming cleanup would make review harder.

The methods are private and the field has no access modifier, so it is private by default in C#. Nothing outside the class can bind to these names through normal code. One thing still needs a look: whether any of these names are referenced by string somewhere, such as a StartCoroutine call with a method name, an animation event or a SendMessage. The call inside PunchGoldText passes the enumerator directly, so it is fine. Since baseGoldColor is not serialized, renaming it does not affect any Unity serialized data.

A test only needs to confirm behaviour is unchanged. After a punch, goldText should sit between the base colour and the particle colour. Its intensity should go to 1.2 and return to the base colour and intensity 1 after 0.2 seconds. Two punches within that window should leave the highlight on until the second reset fires. ResetFill should always restore the base colour. The project compiling cleanly is the main check that every call site was updated.